In the accounting view, two lookups that link accounting records back to our own items fail. Opening the log for a sales invoice always says "Voor deze factuur is er nog niets klaargemaakt of verstuurd.", even when the invoice was prepared or sent. After fetching purchases, the rows in the list get no result message or status. Both should match and show the real outcome.

The invoice log lookup takes the up to 2000 entries from LogboekAsync and keeps the first whose Soort is "factuurverkoop" and whose Sleutel equals k.Item.Tools.Ster. That does not match how sales entries are apparently keyed now. The entry kind is probably "Verkoop" and the key is the item's kind and id joined by a colon. So I will filter on Soort = "Verkoop" and Sleutel = $"{k.Item.Soort}:{k.Item.Id}". I should confirm this against the code that writes the log, so the format matches exactly, including case. The 2000-entry window and first-match behaviour stay as they are, and the existing comment still describes them correctly.

In the purchase import loop, each result is matched to a row by comparing x.Item.Id with res.Aankoop. The results now seem to identify the purchase by res.Sleutel, which holds the external key. Matching that against x.Item.ExternId is what lets rij.Melding and the Ok handling reach the right row. If ExternId can be empty or repeat across rows, FirstOrDefault could attach a result to the wrong row, so that is worth checking. Tests should cover three things: a logged sales invoice is found by its kind:id key, a missing one still shows the note, and after BinnenhalenAsync every row with a matching ExternId gets its message.